Long-name handling in the sync client does not tell files from folders. When a document or shortcut name has to be truncated to fit the supported path length, it is cut the same way a folder name would be, even though the too-long check just before it already knows the item is a file. Files and folders should each be truncated and checked by their own rules, so that document names come out correctly and consistently on both pull and push. Plain renames, such as reverting a file name or renaming a container folder, should just rename the item.

In this class, the too-long check already receives a flag: `CheckIfItemPathIsTooLongWithSupportedLongPaths(ndFileName, true)` for the document file and the same call with `true` for the shortcut. The following `GetTruncatedName` call then drops that knowledge and passes only the name and the identifier. As a result, the truncated name can be built without file rules, for example about the extension or the length budget, while the check used them. The fix is to give `GetTruncatedName` the same `isFile` argument as the check. Both call sites here are files, so both pass `true`.

The two `RenameItem` calls, the folder rename under `UnlockDirectories` and the revert of a file name, pass `pretendThatNameIsChanged: true`. That looks like a workaround inside the rename helper. I am dropping it and keeping only `isFile`. I still need to check how `RenameItem` behaves without the flag, especially when old and new names differ only in case, so that the revert path still renames on disk.

This is a signature change in `IPathHelper` and `ndSyncFileSystemOperationHelper`. Every caller has to pass the flag explicitly: the pull document action passes `true` to `GetTruncatedName` and `CheckIfItemPathIsTooLong`, and the container rename passes `false`. `GetUniqueLocalName` and `CopyFile` get the flag as well. I am not adding a default value, so that the compiler finds every caller. Tests should check that a too-long document name is truncated with file rules and keeps the identifier that makes it unique. They should check that a folder is truncated with folder rules. They should also check that reverting a file name to a case-only variant still renames the item.